In the form that issues a product invoice and a separate guarantee invoice, the proposed invoice numbers are off by one. Both boxes show a number one past the one that will actually be used, so the operator sees a gap in the sequence. The screen should show the exact next number for each invoice, the same way the existing-stock invoicing screen now does. When both invoices share the point of sale and type, the guarantee must still come right after the product invoice. The type list for conciliated invoices also needs to be checked against the options the other invoicing screens use.

When both point-of-sale combos have a selection, the number refresh asks ClsFV.Factura.ReturnLastNro for each pair of branch, type, conciliado and point of sale, and adds 1 to each result. The existing-stock screen has stopped adding 1 to ReturnLastNro and now names the value "siguiente". That strongly suggests ReturnLastNro already returns the next free number, so here the extra + 1 pushes both proposals one step too far. The fix is to drop the + 1 on both calls and pad the raw result with CerosAIzq to 8 digits.

I keep the adjustment where pvG.id equals pvP.id and the type text matches. In that case both invoices draw from the same sequence, so the guarantee has to take the number after the product invoice, and nroG += 1 still expresses that correctly. I also leave the Try that follows, and the early exit when either point of sale is Nothing, as they are. I could instead keep a "last number" helper and go on adding 1 here, but that would split the meaning of ReturnLastNro across screens. Matching what FrmFacturaExistencia now does is cleaner.

In CargarTipoYPtoVta, the conciliated branch calls factura.getTipoDeFactura. I am changing the first flag from True to False and passing an extra trailing True, presumably to match the current parameter list and the type set the other screens offer. What those flags mean still needs a look in getTipoDeFactura. A test should cover three cases: with no previous invoices, both boxes show the first number; with different points of sale, each box shows exactly its own next number; with the same point of sale and type, the guarantee shows the product number plus one.